Every dialog in the plug-in (station manager, auto boundary, height-point import, control settings, about box) repeats the same setup: a right-to-left, centred window with no minimise, maximise or taskbar button, and an OK/Cancel strip along the bottom. The copies can drift apart. The dialogs should get that shared look from one place, so they stay consistent and new dialogs start out the same.

Today the StationManager constructor sets Text, RightToLeft, RightToLeftLayout, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar and ClientSize by hand. It then labels and docks buttonOK and buttonCancel, gives Cancel DialogResult.Cancel, and builds a 34-pixel bottom Panel with 4 padding. That panel holds checkBox_table first, then OK, then Cancel. Last, it wires AcceptButton and CancelButton. AutoBoundary, ImportHeightPoints, ControlSettings and the about box carry near-identical copies, which differ only in title, size, whether the border is FixedDialog, and whether the strip holds an extra control or a Cancel button at all. So I'm pulling this into a small internal static helper. It has one call for the window properties, with a flag for the fixed border, because StationManager must stay resizable. It has a second call that builds and returns the strip and sets the accept and cancel buttons.

For StationManager I pass checkBox_table as the extra control so it is still added before the buttons. That keeps its left-docked position and the mirrored button order unchanged. Its own Click handler on OK stays in the form. The about box has no Cancel button, so the helper has to accept a null cancel and fall back to OK as CancelButton, which matches what it does now. A check should confirm that StationManager still resizes, that Escape cancels, that Enter runs ButtonOK_Click, and that the checkbox still shows in the bottom strip.